The membership list screen and its sibling screens (member cards, return requests, add membership) write their trace and action logs under several different categories. These include a UI category on the membership list and Trace, Debug and Action on the others. We want every one of these entries to land in the General category, with the same message text and severity as today, so a single log listener catches all screen activity. The membership list should also stop depending on constants and security namespaces it does not use, and it should open the add/edit membership tab through the main view's own helpers.

Right now `DisplayMembership_ViewModel` logs the start and end of each operation: `GetPages`, `GetMembershipList`, the four paging methods and `SearchMember`. It also logs a few verbose steps such as "Clear MemberList" and "Call SearchMembership Method". All of these go to `BriviRenCategory.UI`. The related screens do the same with `LogCategory.Trace`, `LogCategory.Debug` and `LogCategory.Action`. The category is the only thing that decides routing, so these entries end up spread across sinks instead of next to the General entries, like the `logWriter.Write("Begin select Membership", "General", 2)` call in this same class. I am moving each of them to the General category. The message strings and the `TraceEventType` levels stay exactly as they are: Information for BEGIN/END (except the Verbose BEGIN/END pair in the `ReturnRequestListViewModel` constructor) and Verbose for the inner steps. Anyone filtering by text or severity should see no difference.

I am deliberately leaving the exception handling alone. `GetMembershipList` still goes through "UI Policy" and may rethrow. `SearchMember` still handles through "General" without rethrowing. Those are exception policy names, not log categories, and changing them would alter which errors escape a command. That is a separate decision.

In the class header I am dropping the usings for `MivoLix.Common.Constants` and `MivoLix.SecurityServices`. With them goes the `Export` attribute that registered this view model as an `IMDITabView` under the `ModulesView.BRIVIREN_LOYALTY_MASTERDATA_DisplayMember_TEXT` contract name. That attribute is probably the only reason the constants namespace is imported. The `Export(typeof(DisplayMembership_ViewModel))` and the NonShared creation policy remain, so composition can still build it by its concrete type. Before I remove the named export, I still need to search for anything that resolves the tab through that contract name. That could be a module menu, a navigation map or the main shell. If something does, it has to switch to the type export, or the menu entry will silently stop opening the screen.

The edit and add paths currently call base-class helpers with the main view as an argument: `GetMDIView<AddMembership_ViewModel>(MainView)` and `ActivateItem(MainView, vm)`. I am changing both to call on `MainView` directly. The behaviour has to stay the same. If an `AddMembership_ViewModel` tab is already open it is reused, and otherwise a new one is created. In the edit case, `isEdit` and `NewMembership` must still be set, and `LoadData` still called, before the tab is activated. I need to confirm that the main view type exposes `GetMDIView<T>()` and `ActivateItem` with matching semantics. That check matters most for the "already open" case, so that an existing tab is reused rather than duplicated. The enclosing try/catch blocks stay as they are.

Elsewhere the same sweep touches the other view models. Their category arguments move to General, and they shed usings nobody references. One file imports several service proxies that both define inventory search types. There I am adding explicit aliases so that `inventorySCO` and the search VOs clearly resolve to the inventory service proxy. This matters once the usings shift. After this change, the enum values UI, Trace, Debug and Action may have no remaining callers. I won't remove them until a project-wide search shows they are truly unused.

A test should assert that each BEGIN/END message, and each verbose step, is written under General with its original text and severity. For the paging methods it should check that the list is still reloaded even when the move is not allowed. It should also open the edit flow twice and confirm a single add-membership tab is reused and receives the selected membership in edit mode. Finally, it should resolve `DisplayMembership_ViewModel` through composition and get a fresh instance each time.